In the public-message handlers, the connection status read from the "s" key is stored in a variable that is also named just `s`. That short name makes the drone-connect and return-home handlers harder to read. I want the value to have a clearer name. Behaviour must not change.

Two handlers read the integer at key "s". The drone-connect handler reads it into a local `s` and never uses it, because it passes the whole `dt` object to `OnDroneConnect`. The `ReturnHome` handler reads it into `s`, logs it, passes it to `OnReturnHome`, and then, only when it equals 1, sets `SmartfoxManager.instance.isControlsEnabled` to false and stops the music. Nearby comments already describe `s` as the status. I rename the local to `status` in both places so the code reads the way the comments explain it.

The wire key stays "s", since that is the protocol field, and only the local name changes. I leave the unused local in the drone-connect handler in place rather than deleting it, to keep this a pure rename. The ordering stays the same: the event still fires before controls are disabled. The log text, the check against 1 and the arguments passed are unchanged. Because the variables are locals, nothing outside these methods has to change, and the status-1 path behaves as it does now.